The alliance icon chooser's setup code is hard to read. Its locals are named list, list2, list3, arrayList and num, so a reader cannot tell which list holds icon names, which holds gids, and what the loop counter means when it advances row by row. The same generic names appear in the alliance create screen and in several rank and shop item scripts. The code should read clearly, with names that say what each value holds. Behaviour must stay exactly as it is, including how icons are de-duplicated and how rows are cut.

InitUI walks the artifact config and then the skill config. Whenever an icon string is not already in the icon list, it appends that icon and the owning gid to two parallel lists. Unlike the create screen, it does not skip empty icons, so the first empty icon still takes a slot. It then cuts the gid list into rows of iconNumPreLine entries, adds each non-empty row to an ArrayList, and hands that to listPopulator.InitTableView. The loop advances through a separate int, num, which is set to i + iconNumPreLine at the end of each pass.

The problem is only naming. list2 is the set of seen icons, list is the gids, list3 is one row and arrayList is all rows. I will rename them to icons, iconGids, row and rows, and num to nextRowStart. I am keeping the odd loop form, where i is assigned from a variable computed in the body, rather than rewriting it as i += iconNumPreLine. That rewrite would be equivalent, but this is meant to be a rename-only pass, and keeping the structure makes it easy to check that nothing moved. I am also leaving the empty-icon difference from the create screen alone. Changing it would alter which icons the chooser offers, and the comment already documents it.

The same renaming goes into AllianceCreateFrameWrapper, the SpliteInt and rank-digit code in the reward and damage items, and BattleShopItem, for consistency. A test should pin down unchanged behaviour. Sixteen gids should still give rows of 7, 7 and 2, the same gid order should survive de-duplication, and the first empty icon should still count as one entry.